Several data-layer paths misbehave. Saving a polyline or polygon always stores it as visible, whatever visibility the caller passes. The census CSV export fails or misbehaves when an image carries values for hidden keywords, which have no column in the export. A failed save of applied keywords is silently swallowed, so callers think it succeeded. A connection opened locally can be left undisposed when it is not in the Open state. Error paths also keep running after they should stop. Callers need accurate visibility, honest failures, and an export that simply leaves hidden keywords out.

The drawing update methods take an isVisible argument, but both the update branch and the new-row branch of the polyline and polygon methods assign visible = true. The caller's choice is ignored, so a hidden drawing reappears after a save. The fix is to assign isVisible in all four places. A test should save a polygon and a new polyline with false and read visible back from the drawing table. It should also check that a later save with true flips the value.

In the census export loop, each reader row is written into resultTable under a column named from fields 6 and 7 joined by " / ". Columns exist only for keywords that are not hidden, so a value for a hidden keyword points at a column that is not there. I would rather skip those rows at the top of the loop than create columns for them, because hiding a keyword is meant to keep it out of the export. The test fixture should add a hidden keyword with an applied value and confirm the export still runs. Checking that no hidden column appears in the output is probably worth adding too.

SaveAppliedKeywords catches the failure, attempts a rollback, and swallows any SqlCeException from that rollback. It then carries on as though the save succeeded. The finally block only calls AcceptChanges when errorHappened is false, so the rows keep their Added state. The caller just never learns that anything failed. Rethrowing after the rollback attempt surfaces the failure and still leaves the rows intact for a retry. The existing test has to change to expect SqlCeException and still assert RowState Added, with the table untouched.

The smaller fixes follow the same thinking. Application.Exit() does not stop the current method, so after it I return returnId instead of falling through. The catch that shows the "Calbemex" message box should return false rather than let the method report success. In the finally block, the State == Open check means a connection in a broken or other state is never closed or disposed. When we opened it ourselves, we should always close and dispose it, and Close on a connection that is not open is harmless.